Two lookup methods in the FIMAN market data code open a DbDataReader and never close or dispose it. One checks whether a row exists for an NRWeb value. The other fetches a market name by NRWeb and adds the market if none is found. Because the readers stay open, connection resources leak. In the second method, the new market is added while the reader is still open on the other connection. Readers should be released as soon as their rows have been read, and adding a missing market should happen only after the read is finished.

Both methods follow the same pattern. They call cmd.ExecuteReader(), loop over Read(), and then leave the reader to be cleaned up whenever it happens to be. In the existence check, the loop only sets ok to true for any row. In the name lookup, the loop keeps the last NAME read, so duplicate NRWeb rows return the last name, and it sets booRueckmeldung and booAdd. When booAdd stays false, the method builds an FIMANAktienMarkt and calls Add, which opens its own connection. That happens while this reader is still alive on the current connection. The existing comment says as much. Nothing ever calls Close or Dispose on the reader, even though the catch block can be reached partway through reading.

I wrap each ExecuteReader call in a using block. The reader is then disposed on normal exit and when an exception goes to the catch. I keep the declared myDataReader variable and assign it inside the using, which changes as little as possible. An explicit Close in a finally block would also work, but using is shorter, and it ties the reader's lifetime to the loop it serves. In the name lookup, the booAdd check and the Add call stay outside the using block. The reader is closed before Add opens a second connection, and I update the comment to say so. The behaviour of the loops does not change: any row still gives true, and the last row still wins.

Tests should pin down that ok is true for one or more matching rows and false for none. For the name lookup, duplicates should still return the last name, and an unknown Markt_Nr should still lead to exactly one Add with the given NrWeb and Name.